In ShowUpdate on the project solving panel, the per-ability differences between the team's summed ability and the project's requirement are held in variables named a, b, c and d. Those four then feed the success-rate formula. The names say nothing about what the values mean, so the formula is hard to read and check against its comment. Please give these locals descriptive names so the surplus/shortfall logic reads clearly. Behaviour, colours and the displayed success rate must stay exactly the same.

Right now ShowUpdate does the same thing for each of the four abilities. It writes the truncated ability value into its text field. It subtracts the project's requirement for that ability and stores the result in a single-letter float. It colours the text green when that difference is zero or more and red otherwise. After that, successRate is basicRate times one plus 0.05 times the sum of a, b, c and d. The comment above the formula talks about "surplus or shortfall", but the letters don't connect to that idea, and a reader has to trace back to see what each one holds.

Each value is a signed margin between what the team has and what the project needs, so I'll call them margin1 through margin4. The digit lines up with ability1–ability4 and project.ability1–4. I'm keeping the names close to the existing fields and not picking something like "surplus", because the values can be negative. I'm also not folding the four blocks into a loop or an array. That would be a larger structural change to a method that only needs to become readable. The >= 0 comparisons, the colour constants, the 0.05 factor and the unclamped result all stay exactly as they are.

This is a rename only, so behaviour cannot change, as long as every use of the old names is caught, including the four in the successRate sum. The related files getting similar clarity renames (success, abilityIndex, half) don't need any coordination with this one. A test, if any, should pin down that the colours and successRate for a given set of abilities come out the same as before. For example, base 0.6 with a net +4 should still give 0.72.